Event wiring across the project is cluttered with explicit delegate construction such as `new PrivateLife.PrivateLifeAction(...)`. We want every subscription, unsubscription and predicate written in the plain method-group form. Behaviour should not change. The goal is code that is shorter and easier to read and maintain.

Right now `UIC_PrivateLifeBanner` subscribes to `PrivateLife.OnPrivateLifeStatusChange` in `Awake` by wrapping `HandleOnPrivateLifeStatusChange` in a `new PrivateLife.PrivateLifeAction(...)`. It unsubscribes in `OnDestroy` the same way. That wrapper is redundant because C# converts the method group to the delegate type implicitly. The event's delegate type is named twice for no gain, and a later rename of that type would touch every handler site. Removal still works with the shorter form. Delegate equality compares the target and the method, so a fresh implicit conversion matches the instance added in `Awake`, exactly as the explicit `new` did.

The same cleanup applies to other handlers. In `User`, `GameController`, `UIC_QuestStatusController` and `UIC_Upgrade_Storage`, the handlers are wired the same way and get the same treatment. In `TutorialController`, the anonymous delegate passed to `List.Find` drops its `new System.Predicate<TutorialStep>` wrapper, which can be inferred. In `UIC_Upgrade_Storage`, `UpdateVizualData` is attached to two events with different delegate types. I should confirm that each conversion still compiles with no ambiguity. The behaviour to pin down stays the same: the banner reacts to status changes, and after `OnDestroy` it stops receiving them.